Two parts of the Tortazo palette misbehave. In the column setup dialog, typing a new sequence number for a column does not reliably move it; other columns shift in confusing ways. Pressing Cancel also does not throw away edits: a changed title stays. In the single-line tab, the Kont value chosen in the Kont dialog can be overwritten by a stale value once the user clicks another cell. Moving one column should put it where asked and keep the rest in their old order. Cancel should change nothing, and a chosen Kont should stay put. Tests should cover all of this, including that a newly inserted block shows all its fields.

In `btnOK_Click`, `SetupColumns` walks the columns whose `Seq` differs from `GridColumn.DisplayIndex` and is within range. For each one it sets `DisplayIndex = Seq`, then reads every `DisplayIndex` back into `Seq` before calling `Apply`. Each `DisplayIndex` assignment makes the grid shift other columns, so the result depends on iteration order and on which columns were touched earlier. When a user types 0 on one column, that column and the one already at 0 briefly share a value, and the outcome is not what the user expects. The grid is bound straight to the `Column` objects through a `BindingSource`, so any cell edit is written into the model at once. `btnCancel_Click` only sets the dialog result and closes, so a title edited before Cancel survives.

For ordering, I want to drop the step-by-step `DisplayIndex` juggling. Instead I compute a full order and renumber `Seq` from 0 upward. I sort the indices by `Seq`. On a tie, the column whose `Seq` was changed wins, and the original `Seq` breaks any remaining tie. So typing 0 on one column puts it first, and everything else keeps its old relative order behind it. After that, `Apply` runs on each column. I still need to check that `Apply` actually pushes `Seq` into `DisplayIndex`. The old code set the index itself, and I am no longer doing that.

For Cancel, I take a snapshot of title, visibility and sequence in the constructor. In `OnFormClosed`, I restore it whenever the result is not OK. That handles both the Cancel button and closing the window. Hooking the close event, not just the button, covers the second path. Out-of-range sequence numbers no longer need a special filter, because sorting followed by renumbering always gives 0..n-1.

The Kont problem is in the palette. After the Kont dialog updates the line object, the code calls `gridLineObjects.Refresh()`. Refresh only repaints. If the clicked cell is still in edit mode, its editing control keeps the old text. When the user clicks elsewhere, that stale text is committed back into the row, and it probably reaches the drawing attribute too. Calling `RefreshEdit()` before `Refresh()` reloads the editing control from the data source, so the commit writes the new value.

The tests have to pin each of these. For the columns, they set row 6's sequence to 0 and press OK. They then open setup, rename and Cancel, reopen it, and read the grid back. The expected sequence list should show that row at 0 with the others in their previous order, and the header rename and hidden column should persist. I also rename the test so its name covers ordering and cancelling. For Kont, I read the attribute right after the dialog, click the `colKabel` cell, and assert that the attribute is non-empty. The row's `Kont` and the block attribute must both still equal that value. A non-empty check matters because two empty strings would otherwise compare equal.

Finally, the insert test currently only checks room names. I extend the inserted `STIKK` with an Id-Nummer, an El_Nummer and a Pris. Then I assert that the new grid row's bound `TortazoObject` exposes all six fields, so a new block that only half-populates would fail.